Settings built without a file name crash as soon as any value is read or written, because nothing is ever set up to hold them. Such settings should work, kept in memory only for the session. Separately, clearing all values leaves the old entries in the file on disk, so they come back on the next load. Clearing should persist.

Right now the constructor returns early when settingsFileName is null or empty, and that happens before _settingsSet is created. Every member that touches _settingsSet then hits a null dictionary. I'll create the dictionary before that early return, so a nameless Settings simply becomes an in-memory store. That means SaveSettings can now be reached with _xmlSettingsFileName unset, and File.Open would fail on it. So SaveSettings needs to return early when the name is empty. I prefer one guard inside SaveSettings over checks at every call site.

ClearAllValues only empties the in-memory set, so the file keeps its old entries until some later save. If there is no later save, a reload brings them back. Calling SaveSettings after Clear rewrites the file with an empty set, because FileMode.Create truncates it. The sibling implementation needs the same two fixes. Tests should cover set and get on a nameless instance with no exception, and clearing a named instance and then reloading it and finding no values.